Access operations on the serial reader give wrong results when they run back to back. An NXP change-config result does not carry the tag's returned config word, because that word is dropped when tag data is copied. The count of expected sequence responses for an operation started right after a stop event can also be wiped out. Each access job should report complete results, whatever ran just before it.

When a stop arrives and it is not a temperature call, the code marks the running operation finished and enqueues its stop event, such as INVENTORY_STOP_EVENT. It then sleeps 200 ms and only after that sets ExpectedSeqCount to 0. A caller that reacts to the stop event and configures the next access operation sets ExpectedSeqCount for that job. The configure paths for write-specific-field and read-protect now do this. The late reset then zeroes the count the new job just set, probably while it is already running. I will reset ExpectedSeqCount at the start of the stop branch, before any event is enqueued, and keep the sleep as a pause after the stop. Dropping the sleep would be a bigger change than I need.

In the NXP change-config success path, the code sets the opcode and status but never records the word the tag returned. I will set ConfigWord from losTagData.AuxiliaryWord there. That alone is not enough: the routine that copies tag data copies XpcWord and XPCW1 but not AuxiliaryWord, so any copy loses it. The copy must carry AuxiliaryWord too. Tests should run jobs back to back on one reader and check two things: a job started from a stop event still gets all its responses, and a change-config result reports the tag's config word.